When the benefits (privileges) handbook is opened from a personal account, it should hide the benefits the account already has. Today it filters on the wrong value per row and can crash if two rows duplicate it. Already-assigned benefits should be excluded, and duplicates should not fail.

Right now the filter for the handbook query is built from the rows of LSEdit.ZrpTabPilgi where ISCHANGE < 3. For each row it creates a NOT_EQUAL predicate under "CODE", keyed by the row's own CODE. That CODE is probably the account row's identifier and not the benefit's code. The handbook's CODE column holds benefit codes, and the row carries those in CD_PRIV, so the exclusion compares against the wrong values. On top of that, ToDictionary throws as soon as two qualifying rows share a key. With benefit codes this is realistic, since an account can hold the same benefit more than once, for example over different periods.

So I will project each qualifying row to CD_PRIV.ToString() and apply Distinct before ToDictionary. Each benefit code then gives exactly one predicate. The ISCHANGE < 3 filter and the outer Rows.Count > 0 guard stay as they are. A test should open the handbook for an account holding two rows with the same CD_PRIV and check two things: no exception is thrown, and that benefit is missing from the list while other benefits still appear.